The variable holding the per-hit duration of the brimstone line effect is named `fastModeMul`, but it holds seconds per hit in both fast and normal mode, not a fast-mode multiplier. The name misleads readers about the duration formula. Rename it to say what it holds, with no change in behavior.

The VFX block picks 0.2 when `SaveManager.Instance.PrefsSave.FastMode == FastModeType.Fast` and 0.3 otherwise. It multiplies that by `Mathf.Min(8, energyX)` and adds 0.8 to get the duration passed to `NHorizontalLinesVfx.Create`. Calling it `fastModeMul` suggests it only applies in fast mode, or that it scales some other base value. The comment above calls it "× 0.3" per unit of X, so it is really the time each hit adds to the line effect. I am renaming it `secondsPerHit` so the name matches its meaning and the comment.

This is a pure rename of a local variable. Only its declaration and its single use inside the `Create` call need to change. The values, the cap of 8, the 0.8 base, and the sound and vignette calls all stay the same. Nothing outside this method can refer to a local, so no other code needs updating. There is no behavior to test beyond the existing one; a duration check for X = 3 in normal mode should still give 1.7.